In GameManager's camera aspect-ratio adjustment, the variable that holds the computed camera offset is named `a2`, which tells a reader nothing. Give it a name that says what it represents, so the positioning logic is easier to follow and maintain. Behaviour must not change.

The block computes `windowaspect` from the screen width and height, then subtracts it from `targetAspect` to get `scaleheight`. If `scaleheight` is positive, it multiplies it by 10; otherwise by 5. The result goes into `a2`, which is added to the camera's Y of 25 and subtracted from its Z of -25 on `Camera.main.transform.position`. The value is effectively how far the camera pulls back and up, so `cameraOffset` fits. `scaleheight` is also a loose name, since it is an aspect difference rather than a height. But renaming it too would widen the change, so I leave it alone.

This is a pure local rename inside one method. Nothing outside the block can refer to the variable, so no other code has to change. The constants, the branch on `scaleheight > 0`, and the resulting position all stay identical. There is no new behaviour to test. At most, a check that camera placement at a given aspect ratio matches the current values would confirm nothing shifted.